The gamepad weapon-selection code identifies weapons by bare bit values (1, 2, 4, 8, 16, 32, 64, 128) in the best-weapon fallback, the pickup auto-switch, the button mappings and the out-of-ammo check. A reader cannot tell which weapon each number means without cross-referencing the player code, so mistakes are easy to make and hard to spot. The existing `EntityPlayer.PlayerAttackFlags` names should be used throughout instead. Weapon selection and auto-switch behaviour must stay exactly the same; this is a readability and maintenance cleanup only.

Today `getBestWeaponWithAmmoForPlayer` and `setInput` encode every weapon as a literal. The fallback picks 64 if it is available and `ammo_rod` is non-zero. Otherwise it walks a priority list that depends on the current weapon, such as 4, then 32, then 16 when the player holds 2 or 8. If nothing fits, it returns 1. The gamepad handler does the same with literals for Y, B, X and A, with and without the right shoulder held. The pickup auto-switch and the long "current weapon has no ammo" condition use literals too. The logic is correct as far as I can tell, but it is opaque. Nothing says that 8 means machine gun or that 128 means ray of death.

The player code already has `EntityPlayer.PlayerAttackFlags`, so the names exist. The mapping I expect is KNIFE 1, PISTOL 2, SHOTGUN 4, MACHINE_GUN 8, GRENADE_LAUNCHER 16, ROCKET_LAUNCHER 32, PULSE_RIFLE 64 and RAY_OF_DEATH 128. Before substituting anything, I want to open the enum and confirm each member's value, because one wrong pairing would silently change selection behaviour. The ammo pairings give a sanity check. 2 and 8 use `ammo_bullets`, 4 uses `ammo_shells`, 16 and 32 use `ammo_rockets`, and 64 and 128 use `ammo_rod`, which fits pistol/machine gun, shotgun, the two launchers and the rod weapons.

I could declare local constants in this file, or retype `wantedWeapon` and the flag fields to the enum. Local constants would duplicate the enum and could drift from it. Retyping fields such as `clCurrentSvAvailableWeaponsFlag` and `clPreviousSvAvailableWeaponsFlag` would spread into other code that I would rather not touch here. So I keep the existing integer types and cast at each use. I use `(int)` for bitmask tests and comparisons against `currentWeapon` and `wantedWeapon`, and `(byte)` for the values returned from `getBestWeaponWithAmmoForPlayer`. I still need to check that function's return type to confirm `(byte)` is the right cast. The casts are verbose, but they are explicit and need no changes elsewhere.

Some expressions depend on numeric values, not just identity. The pickup auto-switch tests `currentWeapon < 64`, `< 32` and `< 8`, so it relies on weapons being ordered by bit value. Because the casts keep the enum values, those comparisons stay the same. The same holds for `(wantedWeapon & availableWeapons) == 0` and the `ValueThreshhold50` and `NextWantedValue` calls, which I am not changing. I also keep the grouping of the big out-of-ammo condition exactly as it is. Its parenthesised sub-groups only change readability, but I don't want to reorder anything in a pure rename.

Nothing else should need to change. The `TConfiguration` checks, the trigger thresholds and the `swapControls` handling stay the same. Any other code that compares weapon flags with literals could get the same treatment later, but that is outside this task.

Because behaviour must not change, a test should pin it down directly. For `getBestWeaponWithAmmoForPlayer`, I would build a table that covers each current weapon, a range of available-weapon masks, and zero versus non-zero ammo for bullets, shells, rockets and rod. It should assert the same results as before: pulse rifle first when it has ammo, each branch's priority order, and the knife as the final fallback. For `setInput`, I would feed each face button and D-pad direction with the right shoulder released and held, from the relevant current weapons, and check `wantedWeapon`. Two cases need specific coverage: the pistol/knife and pulse rifle/ray toggles, and the B-button cycle in both modes.